The sync mapper no longer builds now that the scheduled update's earliest and latest time fields have a different numeric type. These timestamps must still convert to UTC dates for the scheduled update window, so the project compiles and the scheduled window is reported as before.

The mapper builds a GarlanixSyncScheduledUpdate by passing scheduled.EarliestTime and scheduled.LatestTime straight to DateTimeOffset.FromUnixTimeSeconds, which takes a long. Those fields are probably now an unsigned 64-bit type, or another type with no implicit conversion to long, so the calls no longer compile. An explicit cast to long at each call is the smallest fix. It keeps the Unix-seconds meaning and leaves UpdatePackageVersion and the rest of the mapping alone. Changing the source type back is not an option, because that type is defined elsewhere.

If the source is unsigned, a value above long.MaxValue would wrap to a negative number in an unchecked context. In any case, FromUnixTimeSeconds throws ArgumentOutOfRangeException outside its supported range. Real scheduling timestamps stay well inside that range, so the cast is acceptable. Other readers of these fields probably need the same treatment and still need a look. A test should map known epoch seconds and check that EarliestUtc and LatestUtc come out as the expected UTC DateTimes.